The bitmap properties on the generated `Resources` class have numbered names such as BitmapResource01 through BitmapResource12. Nobody reading the form designers can tell which picture a button or picture box shows without opening the resource file. The bitmaps should be exposed under names that describe them: sizes, dim icons, Passungsliste start and info images, the Passungstabelle image, and the video image. Every form that uses them must keep showing exactly the same images. This matters because the add-in's dialogs are maintained by hand, and picking the wrong bitmap by number is easy.

This form's designer code sets images from numbered resource properties. `rbUnten` uses BitmapResource12 and `rbOben` uses BitmapResource07. `btnPDF.Style.Image` uses BitmapResource05 and `pictureBox1` uses BitmapResource01. I am renaming the properties on the `Resources` class to match the bitmaps they return. 01 becomes `_32x32`, 05 becomes `_dimIcon16`, 07 becomes `_dimIcon32`, and 12 becomes `Video`. The others become `_16x16`, `_24x24`, `_20x20`, `_dimIcon20`, `_dimIcon24`, `Passungsliste_Start`, `Passungsliste_Info` and `Passungstabelle`. Once the property names change, every reference to the old names stops compiling, so each call site has to move with them.

I am only renaming. The getter bodies keep returning the same underlying resource, so each control still gets the same bitmap it got before. The alternative would be to keep the old names and add aliases beside them. That would leave two names for one image and keep the confusing numbers in the designer code, so I am not doing it. The leading underscores in `_32x32` and the other size names are needed because a C# identifier cannot start with a digit. `Video` for the bottom radio button looks odd, but it matches the property that used to be BitmapResource12, so the image stays the same.

There is at least one other designer that also needs updating: its `pictureBox1` moves to `_20x20` and its `pictureBox2` moves to `_dimIcon20`. I still need to search the whole project, including any non-designer code, for leftover BitmapResource references, because the build will fail on any I miss. The project compiling cleanly is the main check. Beyond that, a quick visual check or a snapshot test should confirm that each control shows the same bitmap as before: the radio buttons, the PDF button, and both picture boxes. That would catch a mapping that got swapped during the rename.